In team battles, when another player (or the local player) sends an emoji, nothing shows up over that player's hero. The emoji only goes to the debug log as text. Players should see the chosen emoji sprite above the hero who sent it, so the team can communicate in battle.

Right now `ShowEmoji(EmojiUIType)` on the player only calls `Debug.Log` with the player's name and "Emoji_" plus the lower-cased type. Remote emojis therefore reach the right player object and then stop there. The hero prefab probably already carries an emoji display child, a `SelectedPlayerEmoji` component. The player also needs a handle to it. I'll cache it at creation time, next to `_hpGauge`, using `GetComponentInChildren<SelectedPlayerEmoji>(true)` so an inactive child is still found. `ShowEmoji` then forwards the type to that component. That is cheaper than looking the component up on every emoji, and it keeps the display logic in the component rather than in the player.

The test should fire the same emoji twice from the other game. Each time it should wait for the emoji object under "Emoji/_emoji" to go inactive first, then check that it becomes active again with the "Emoji_hi" sprite. That confirms a second emoji shows once the first is done. A prefab without the child would leave `_emoji` null, so the hero prefabs still need a look.